The automated UI tests only cover database-profile administration. The main inventory workflows have no end-to-end coverage against either backend: vendor filtering, item lookup, adding, updating and deleting items, search navigation, importing from CSV, TXT and XLSX, and the show-date run list with its totals. Regressions there go unnoticed, especially differences between SQLite and MySQL. I want tests that drive the real forms through each of these workflows on both backends and check both what the screen shows and what ends up in the quarilix_data table.

The test helper that seeds data opens a connection for the given kind and inserts each row into quarilix_data, assuming the table already exists. With a fresh SQLite file that assumption fails. Rather than keep a separate copy of the schema in the tests, I want the seed step to run the project's own quarilix_data.sql from the 001_DrabeTec folder first. I locate it relative to AppDomain.CurrentDomain.BaseDirectory by climbing five levels, which is brittle if the output layout changes. Running it again over an existing table has to be harmless, so the script still needs a look to confirm it uses an if-not-exists form, or that the preparation step drops the table first.

The dialog watcher walks every visible open form and answers message dialogs and registered handlers. Once tests run against the main window, the MDIParent is visible the whole time and gets swept in as if it were a pending dialog. I exclude it by type in the Where filter so only real popups are handled. This is narrower than matching on titles, which can change.

I add a small helper that prepares the profile, seeds rows, starts the app and applies the kind's profile. Seeding always runs for SQLite so the table exists, and for MySQL only when rows are given. Probably the MySQL preparation already leaves an empty table, but that is worth checking. A Row helper fills in fixed prices, quantity and entry date so each test names only what it cares about. Each workflow becomes a Theory over "sqlite" and "mysql", because backend differences are exactly what I expect to break.

The tests need to pin down these behaviours. Filtering to vendor 303 narrows listView1 to that vendor's items. Entering an item number fills in the description. Entering a vendor SKU shared by two vendors resolves to the item of the currently filtered vendor. Add, update and delete round-trip through the database, including the generated item number, the default SKU and the confirmation text "Delete item 1000?". Search is case-insensitive, wraps forward with Next, and reports "Matches Found: 2, Current Match: N". On the show-dates tab, rows stored as "2026-02-03" and "2/3/2026" must collapse into a single date, in both the combo box and the summary panel, and the totals labels must agree.

Import is the most involved. I answer the file-open dialog by typing the path into its empty combo box and clicking Open, then click Import on the ImportMappingForm. Both clicks go through BeginInvoke so the modal loop is not blocked. For XLSX I build a minimal workbook by hand with ZipArchive and inline strings, which avoids adding a spreadsheet library to the tests. It does depend on the importer tolerating a package without content types or styles. The edge cases are a CSV row like "Vase / Bowl" with slash-separated prices and SKUs, which must split into two items; a TXT file with no List column, where list should fall back to price; and quantity defaulting to 1.

Checking the stored rows ordered by ItemNumber confirms that numbering continues across imports (1050001 through 1050004). The "Imported N rows." messages must match each file, and the list view must end up with four items.